In TouchManager2D, the radius hit-test helpers use misleading local names. One calls the offset from the point "touchPosX/touchPosY", and both call the squared distance "h", which reads like a true distance or a height. I want them renamed so the math reads correctly for later maintainers, with no change in behaviour.

Both helpers work out whether a touch lies within a radius of a point. They compare squared lengths so they can skip a square root. The first loops over touches with a matching phase. It subtracts x and y from the touch position and stores the results in touchPosX and touchPosY, but those are offsets, not positions. The second takes the touch indexed by touchId, subtracts a Vector2 position, and already names the result distance. Both store the sum of squares in a variable called h. Someone reading quickly could take h for the real distance and "fix" the comparison against radius * radius into a comparison against radius, which would break it.

I'll rename the components to offsetX and offsetY and rename h to squaredDistance in both methods. The arithmetic and the strict less-than comparison stay exactly as they are, so callers get the same results. Existing hit tests that pass near the boundary should keep passing without changes.